The report distribution code still uses the old names for report states, log levels and output formats. A report waiting to be rendered or distributed is called "Running", a report that hit its data row limit is recorded as "InvalidDevice", and detailed logging uses "Advanced". These names are misleading, and they probably no longer line up with the shared definitions the service builds against. I want the service to use the current state, log level and render type names. Reports that exceed the data limit should show that as their own outcome, and scheduling, distribution and cleanup should keep working as before.

Right now a report moves through `GenerateReport` and `DistributeReport` based on `States.Running`. `GenerateReport` renders only when `report.State` is still `Running`. For any other state it logs that the report was already generated and returns true, so distribution goes ahead. `DistributeReport` acts only when `MailState` or `PrintState` is still `Running`. If the file is missing, it turns whichever of them is `Running` into `Failed`, and then the mail and print blocks skip themselves. "Running" is the wrong word here. These reports are queued and not yet handled, so I am moving every one of those checks and ternaries to `States.Pending`. The logic stays the same and only the name changes. The comments that explain the flow, such as the ones in `GetReportsList`, the distribution loop and the early return when `DisableDistribution` is set, also get "Pending" so they still match the code.

The data limit case is where behaviour changes and not just wording. When `ReportingDataLimitExceededException` is caught, the report is stamped `States.InvalidDevice`, and any mail or print state still waiting gets the same value. That hides a data limit overrun behind a state that suggests a device problem. I am recording `States.DataLimitExceeded` on the report and on its pending mail and print states. The comment above `render.MaxDataRows` and the one in the catch block get updated to match. The counters stay as they are: `FailedReportsToday` and `FailedReportsSinceStart` are still incremented.

CleanUp has to follow. It picks PDF reports whose `State` is `Complete` and whose `PrintState` is in a list of "printing no longer required" states. That list carries `InvalidDevice` only because the data limit path wrote it. Once the exception path writes `DataLimitExceeded`, the list has to include that value, or those files would never be picked up. I am putting `DataLimitExceeded` in place of `InvalidDevice`. Whether some other path still sets `InvalidDevice` on a print state, and so still needs it in the list, needs a look. The distribution comment still mentions invalid-device reports.

Detailed logging moves from `Level.Advanced` to `Level.Verbose` everywhere in this code. That covers schedule notes, recipient building, mail subject, body and properties, attachments, restore and the render-complete messages. Messages at `Minimal` and `Error` stay where they are. `GetReportsList` still drops to the detailed level when there is nothing to report, so an idle poll stays out of the Minimal log. Its comment still says "Advanced" and should be reworded too.

For output types, the code compares `report.OutputType` against `(int)ExportFormat.Pdf` and `(int)ExportFormat.Xls`. I am switching to `jaltaRen.RDL.Render.RenderType.PDF` and `RenderType.Excel` so the comparisons use the same type as the renderer. The risk is in the ordinals. `OutputType` is a stored int, so if `RenderType.PDF` and `RenderType.Excel` do not have the same numeric values as the old members, existing rows will stop matching. CleanUp would then skip PDFs, and the extension logic would fall through and leave the extension empty. I need to check those values before relying on this.

Tests should pin down the following. A report in `Pending` is rendered, and one in any other state is not re-rendered but is still distributed. A missing file turns only the `Pending` mail and print states into `Failed`. A data limit overrun gives `DataLimitExceeded` on the report and on its pending mail and print states, and leaves states that were already settled alone. CleanUp selects a `Complete` PDF whose print state is `DataLimitExceeded`. Finally, the PDF and Excel output types still produce "pdf" and "xls"/"xlsx" extensions for values already stored in the database.